The explanatory comments in the serializer's MessageCommandCode read and write paths name enum members (MSG_LOGIN_GAME_SERVER_REQ, MSG_MISSION_RELIVE_REQ) that no longer match the enum's current member names for wire numbers 2900 and 3000. Readers can't look those members up when checking the wire-number rules. The comments should name the members that actually carry those numbers today.

The read paths cast the raw int from reader.ReadInt32() straight to Command.MessageCommandCode. The comments there warn that each member's numeric value must equal its wire number. The write path maps each member to a fixed wire number in a switch. Each comment anchors its point with a concrete member: 2900 for the login request, 3000 for the second read path. The worked varint example is tag 0x08 followed by 0xD4 0x16, since 2900 = 22*128 + 84, giving 3 bytes in total. The member names used are probably stale after the enum was renamed. I need to check the enum itself to find which members now hold 2900 and 3000. I expect C2GS_LOGIN_GAME_SERVER_REQ and GS2C_GAME_START_NOTIFY, and I should confirm those values rather than assume them.

I'm only changing names. The numbers and the byte arithmetic stay as they are, because they still hold. There is no behaviour change, so the main check is that the build is clean and that no other comment or string in this file still uses the old MSG_ names. If there is a round-trip test for the command code, it is worth making sure it pins 2900 to the bytes 08 D4 16 and reads back the same member. That would catch any drift between the enum values and the switch.